Several helpers in the XY series code go by unclear or shortened names. The DIP-to-pixel conversion on UserInteractiveObject is called `mtwmo` in some places and `DipToPixels` in others. The upper bound of a data range is read as `Max` while the lower bound is `Minimum`. Please give these readable, consistent names across the series and axis code so that hit-testing and range-clipping logic are easy to follow. Behaviour must not change.

In this file the hit-test path converts DIP input to pixels through `UserInteractiveObject.mtwmo(ref x, ref y)` when `useDIP` is set. The range checks read `dataRange.Minimum` next to `dataRange.Max`. This happens in the clip-area loop that tests `range.m_End` and `range.m_Begin` against the range, in the function that returns `float.NaN` when both x1 and x2 lie outside the range, and where `minX`/`maxX` are set from a non-null `dataRange`. The mix of `Minimum` with `Max`, and an opaque name for a plain unit conversion, makes these comparisons harder to check.

I'm renaming at the declaration sites rather than adding aliases, so `Minimum`/`Maximum` read as a pair. The DIP conversion gets one descriptive name, and the axis code that already calls it `DipToPixels` moves to the same name. After that, every caller has to be updated. Besides this file, that includes the other series files, the axes hit-test code, and viewport uses such as `viewport.Max`. Any call left behind probably fails to compile, so a full build is the real check. The comparisons themselves, including the strict `<` and `<=` bounds, stay exactly as they are. A test should confirm that hit-testing with and without `useDIP`, and clipping at the range edges, give the same results as before.